When a download step fails during startup initialisation (the kmlist, kmfiles, fmlist, fmfiles or syslist step), the app shows the "click OK to retry" message and retries. After the retry finishes, though, the original pass keeps going into the later download steps and runs them a second time, this time on top of the failed state. The same thing happens if the form is closed while the subject code is being read. After a failed step, each initialisation pass should run its steps only once and then stop, and nothing should continue on a form that has already been disposed.

Right now each download stage in the timer1 path checks its result. On failure it shows a MessageBox and calls timer1Tick() to start over. Control then comes back into the same method and falls through to the next stage. The retry runs the whole sequence, and then the outer call carries on with kmfiles, fmlist, the face files and the system files anyway. That means downloads are duplicated, later steps run against data that failed, and because the retries nest, the pile-up gets worse with each failure. I want an immediate return after every timer1Tick() retry, so the nested call owns the rest of the flow. That covers the kmlist, kmfiles, fmlist, fmfiles and syslist branches. Reworking the whole thing into a loop would be cleaner, but it is a bigger change than this bug needs.

There is also readKmdm(), which runs right before the CommonData.kmdm length check. If the form is closed while it runs (it probably shows UI or blocks), continuing would touch a disposed form. So I return when this.IsDisposed is true. The syslist branch also sets frmTimer1 = 100 before it retries, and that stays as it is. A test should force one stage to fail once and confirm that the later stages each run exactly once. It should also confirm that nothing runs after readKmdm when the form has been disposed.